The goods quote-protect business service currently sends and listens using the practice-withdraw message IDs, so its requests and responses are routed as withdrawals. It needs to use the quote-protect request and response codes so that quote protection works and withdrawal traffic is not confused.

The class in NobleMetalTradeSys.BusinessService.GoodsManage has two properties: one returns the request code and the other the response code. Both currently return ProtoMessageID.MSG_PRACTICWITHDRAWREQ and MSG_PRACTICWITHDRAW cast to int. These look like codes copied from the practice-withdraw service. As a result, this service's requests go out as withdraw requests, and it may also take withdraw responses as its own. The command codes the quote-protect flow expects are CommandCodeType.Goods_QuoteProtect_Req and Goods_QuoteProtect_Res, which live in NobleMetalTradeSys.Model.Command. That means I need to import that namespace.

I am pointing the properties at CommandCodeType rather than adding quote-protect entries to ProtoMessageID. The command enum already defines them, and these properties appear to return int directly. I still need to check that those members are int constants. If they are enum members, they would need a cast. I also need to confirm that no other service already claims these codes, because a shared code would make response dispatch ambiguous. A test should check that each property returns the matching quote-protect code. It should also check that a Goods_QuoteProtect_Res message reaches this service and a practice-withdraw response does not.